When a traffic agent finishes a trip on a lane, the trip-finish path forces the agent's pose onto its last lane before detaching it. Finishing a trip should only detach the agent from its lane, and leave pose updates to the normal stepping.

Today, in the trip-finish branch, when `trip.currentMovementLane` is set I call `PositionAgent(this)` and then `RemoveTrafficAgent(this)`. When there is no lane, I set `worldPosition` to `trip.endPoint`. The comment explains the reason for the extra call: the pose is otherwise pushed only after a whole step of substeps. So finishing a trip does one positioning write outside the regular step. I want to drop that write and keep only the removal. I don't want to move the positioning somewhere else in this method, because doing so would keep the same out-of-step pose push. The no-lane fallback to `trip.endPoint` stays as it is. `TripFinished` still fires before the agent's own event, and I'll reword the comment so it only covers the no-lane case.

One flight test depends on the old behaviour. It asserts that the airliner's transform lies within 2.5 of `airlinerParkingSpot` right after landing, and that only held because of the forced positioning. I'll remove that assertion. The remaining checks stay: the flight name, `currentMovementLane` being the inbound taxiway lane, income, the landed metric, and the flight's in-progress state. I should probably check whether other code reads the agent's position right after `TripFinished` and expects it to sit at the lane end.